Several instrument commands that perform physical or one-shot operations are registered with a set-style or direct command type. Examples are the DSC autosampler "set gripper closed offset to default" and furnace open/close. They should be classified as actions, so that command handling treats them consistently across the DSC, TGA, TMA and SA command sets.

Today DscAutoSamplerSetGripperClosedOffsetDefaultCommand passes InstrumentCommandType.SetOperation to the MercuryCommand base constructor, even though it tells the autosampler to do something rather than write a stored value. The same mismatch shows up in many sibling commands. They use SetOperation, SET, Set, ICT_Set, or Direct, and the spelling varies even within the DSC commands. Their real nature is action-like: gripper moves, stop motion, furnace open/close, probe zero, calibration pushes.

I'm changing only the command-type argument to InstrumentCommandType.Action. The sub-command id and the name string stay as they are, so the wire identity is untouched. I'm not adding a per-command override or a new type, because the base constructor already carries the classification. Other command classes probably also need the same change, and any code that branches on command type still needs a look. A test should assert that each of these constructed commands reports Action while keeping its id and name.